The test file for DialogEditing has two blank separator lines that carry stray trailing spaces. They show up as whitespace noise in editors and in later reviews. They should become truly empty lines, with no change to behaviour.

Two separator lines in the DialogEditing.Tests class hold only indentation spaces and nothing else. One sits between the method that asserts `Rows` of a fetched page and the `[Theory]` with its `InlineData` cases for "WebForm1.aspx" and "DialogEditingCS/DialogEditing/Test.aspx". The other sits before the comment on the `Remove` helper. Every other blank line in this region is empty. These two probably slipped in from an editor that auto-indents, and they get flagged by whitespace checks and show up as noise whenever someone touches nearby code.

I'm only stripping the trailing spaces so both lines are empty. I'm not reformatting the rest of the file, because that would bury real changes in later history. Nothing else needs to change. No test needs adding or updating, since compiled behaviour is identical. The existing theory and facts should simply keep passing as before.